When several inbound X9 files are processed at the same time, the log entries, load statistics, error text and duplicate-image XML get mixed up between files. A file's log messages can end up under another file's name. The benchmark and stats can come from a different load. A duplicate report can be saved with another file's contents. Each inbound file should be logged, reported and summarized only with its own data, however many worker threads run at once. Operators rely on these logs and reports to reconcile loads, so cross-contamination makes them untrustworthy.

Today ProcessInboundFile sets `m_DBLog.Subject` to the incoming file's name and then writes every message through that one shared logger. The load method stores its results in instance fields that ProcessInboundFile reads after the method returns: `m_strStats`, `m_oDuplicateXml` and the public `m_strErrorMessage`. The service hands files to `m_ThreadPool`, so two loads can overlap. The existing comment already admits the problem: the duplicate XML "is kept in a field shared by all worker threads". Whichever thread writes last wins. One thread can then log under another file's subject, build its benchmark from another load's stats, or report another load's error.

The hand-off itself is sound. The load method runs synchronously on the same thread that later reads the results. Only the storage is shared. So I make `m_strStats` and `m_oDuplicateXml` `[ThreadStatic]` statics, and I add a thread-static `m_strLoadError` for the error text. Each worker thread then sees only what its own load wrote. For logging, I build a fresh `DBLogger` inside ProcessInboundFile from `m_oConfigSettings.m_strDBConnection` and the file name. That logger replaces `m_DBLog` everywhere in that method, including the `SqlOptions` passed to `GetFileLogInfo`. Nothing else then mutates a shared `Subject`.

Other fixes suggest themselves. I could put a lock around the whole per-file pipeline, but that serializes ingestion and makes the thread pool pointless. I could return a result object from the load method, which is cleaner, but it changes its signature and every caller of it, which I'd have to track down. Thread-static fields keep the current shape and fix the race. I keep `m_strErrorMessage` as it is and assign both it and `m_strLoadError` at every point where the error is set. That covers the empty connection string, the three directory checks, the success reset to empty, the failed-load branch and the exception handler. The public field may be read elsewhere, and I don't want to break that reader. ProcessInboundFile's own error branch reads only the thread-local copy.

Thread-static fields need care. Their initializers don't run per thread, so I drop the `= ""` on `m_strStats`. That is harmless because ProcessInboundFile and the load method both assign it before use. The bigger risk is that pool threads are reused. A thread that loaded a file with duplicates and then fails on the next file must not save the earlier file's document. So the load method has to reset `m_oDuplicateXml` to null at its start, before any early return. The early returns for a bad configuration happen before `oX9.DuplicateXml` is ever copied. Without the reset, they would leave the old value in place. `m_strLoadError` is set on every path that can reach ProcessInboundFile's failure branch, so stale text from an earlier file shouldn't surface.

The comments about shared state also need updating to describe per-thread storage. I'll check that `DBLogger` has a constructor taking a connection string and a subject. I'll also check that a new logger per file doesn't change how benchmarks are recorded, since `Benchmark` is now set on the per-file instance.

For testing, I'd run two inbound files concurrently on separate worker threads: one that loads with duplicates and one that fails validation. Each file's log entries should carry its own file name. The successful file's benchmark and stats should match its own counts. The failing file should log its own error message. Each duplicate report should hold only its own file's items. A second test would push a file with duplicates and then a file that fails early through a single worker thread, and confirm that no stale duplicate XML is written for the second one.